Several tests each rebuild the ArcadeGameplay scene's wiring by hand: an AppStateManager holding the project, a LevelBuilder, and an ArcadeGameplayController pointed at it, then one engine frame. These copies can drift apart. Tests should share one setup that matches the scene.

In the drawn-level test, the setup makes an AppStateManager and sets its currentProject to the project that HANProject.ProjectWithID returns. It then makes the builder and controller objects inactive, adds LevelBuilder, sets the controller's levelBuilderObject, turns both objects on, and runs Engine.Run(1). GameplayTests has the same block twice, once for SmallProject() and once for a project built in the test. The objects start inactive so the controller's reference is set before any of their startup code runs. That ordering is easy to get wrong in one copy, so I want it to live in a single place.

I'm moving the block into the GameTest base class as a protected static helper that takes the project. The three call sites differ only in which project they pass, so a single parameter is enough. Each test keeps its own Art or prefab setup, because that setup differs between them. The assertions do not change. BuiltClass checks for terrain_ground on screens 1 and 2 should pass exactly as before, which confirms the helper builds the same thing.